In Japanese vocabulary battles, some answers are marked wrong even when the player types the reading exactly as it is stored. This happens with words such as "possess" (shoyuu suru), "tenth" (dai juubanme no) and "direct" (massugu na). Typing the stored romaji should always count as a correct answer. Otherwise players are punished for being right.

When a battle is in the TypeCard state, GameBattle compares what the player typed with the Lang2 reading of the current card's word. For the failing words that comparison does not end in AnswerCorrect. These readings share one trait, several space-separated parts; two have doubled vowels like "uu" and two have trailing particles like "no" or "na". So the typed text and the stored reading probably go through different handling somewhere. That could be the input normalisation, the per-frame text handling, or how GameContent loads the Japanese entries. I still need to trace which one it is. I would rather make the two sides agree than loosen matching in general, so the other languages and wrong answers keep their current behaviour.

The test should pin this exact path. It loads JapaneseVocab content and puts each problem word into the card at currentCard in battleWords. The card is written back with SetValue, because it is probably a value type. The test then forces TypeCard, sends one empty frame and then the stored reading, and asserts AnswerCorrect for all three words.